The battle script is hard to read and maintain. Its Awake method, the life-ball shift after a hit, and the touch loop in Update all hold values in throwaway locals with meaningless names such as num, num2, vector3 and vector7, and a single loop counter is also called num. The same pattern appears in the line scripts and the player gauge code. I want these spots rewritten so each one reads plainly and a reader can see what is being changed and why. Gameplay must not change at all: the same attack values, ball movement and touch handling.

Right now Awake copies PlayerOneBattle.SelectedMode into a local num and then tests num against 1, 2 and 3 to set p1at to 2, 1 or 3. It does the same with Player2Controller.effectChoice, copied into num2, to set p2at. When playerhit is 1, the code first computes the new x of lifeball into a float num. It then copies the position into vector3, writes x into it, and assigns it back. The playerhit 2 branch does the same with num2 and vector7, subtracting 0.25f * p2at instead of adding 0.25f * p1at. In the touch loop the index is also called num. None of these names says what the value is, so the reader has to trace each one to learn it is a mode, a coordinate or a touch index.

Nothing here is broken. The problem is only readability, and the same noise appears in several scripts. So I want a change that touches no behaviour at all. For the mode checks I can compare the static fields directly. They are plain reads in a single-threaded Awake, and nothing runs between the comparisons, so reading a field up to three times gives the same result as caching it once. A value outside 1 to 3 still leaves p1at and p2at as they were.

For the ball shift I still need a read-modify-write on a copy, because Vector3 is a struct and transform.position returns a copy. Assigning to transform.position.x directly would not work. I will keep one local called position, adjust its x in place, and write it back. I could instead add new Vector3(0.25f * p1at, 0, 0) to the position, or turn the mode checks into a switch or a lookup. I prefer the copy, adjust, assign form because it keeps the exact float expression and matches how the other scripts handle color.a and localScale.x. That keeps the whole cleanup uniform. The two branches each declare their own position, which is fine because each sits inside its own if block.

The touch loop only needs its counter renamed to touchIndex. The routing stays as it is. A touch with x less than Screen.width / 2 raycasts into hits and sorts them farthest first. A touch with x greater than that raycasts into hits1. A touch exactly on the centre line still reaches neither branch, and the integer division stays unchanged. The counter still increments by one until it reaches Input.touchCount.

The same cleanup goes into the other scripts. Gline and Glinehit fade line1 and line2 by 2 * Time.deltaTime and grow line3's scale by 1.5f * Time.deltaTime. PlayerOneBattle's gauge moves by 0.15f * mp and snaps to -3 or resets to -4. Those snap values become literals assigned straight to the copy, and the thresholds of -3.15f and the 4.23f check stay where they are. I should still check for any other numbered temporaries I have missed, but that is cleanup, not a requirement.

A test should fix the mode mapping: mode 1 gives p1at 2, mode 2 gives 1, mode 3 gives 3, and the same for p2at. It should also check that a hit moves lifeball by exactly 0.25 times the attack value in the right direction and resets playerhit to 0. For touches, it should confirm that left, right and dead-centre touches behave as they did before.